The auth popup handler decides what to show by comparing the server's result code with bare numbers 1 and 2. It also opens the confirm popup with a bare 1. Which number means login and which means register is easy to mix up. The checks should read by meaning, so the message protocol can change without silent breakage.

Right now, when authMsg.Code is positive, the handler closes the window. It then shows "Logged in successfully." for code 2 and "Registered account successfully." for code 1. At the end it opens the confirm panel with new PopupArgs(msg, 1). None of these literals says what it means. The mapping of 2 to login and 1 to register is arbitrary, and the 1 passed to PopupArgs probably means an accept-style popup. I'm replacing them with named constants on the message and argument types: UserAuthMessage.LOGIN_SUCCESS, UserAuthMessage.REGISTER_SUCCESS and PopupArgs.ACCEPT. The values stay the same, so behaviour does not change.

I could define local constants in this UI class. But the codes belong to the network message, and the gamble screen is being converted the same way with GambleMessage.GAMBLE and GambleMessage.DISENCHANT. Putting the constants on the message types keeps client and server readers pointing at one definition. Those constants need to exist with the matching values 2, 1 and 1. The "Code > 0" guard stays numeric because it is a range check, not one specific result. A test should confirm that a code of 2 still produces the login text, 1 the register text, and that the popup still opens as an accept popup.